The Taiwan build has no check that a prospect pitcher's detail screen is right. For such a card it should show the player's name from the CPBL name table, his CPBL team, his potential and his pitches, including the pitch he gains through growth. Today the test world has only one CPBL team, Taipei Dragons, so a prospect from another club is never exercised. I want a prospect pitcher from Kaohsiung Eagles covered end to end, from login to the roster detail panel. A broken lookup in any of these tables would then show up as a wrong label, not pass unseen.

The growth tests already drive the game from the lobby into the roster and check labels on detail panels, for example the veteran enchant case. None of them opens a prospect pitcher. That path reads several tables: the CPBL name table, ProspectPoten for the potential, and ProspectPitchAbility for the stuff values. The stuff values depend on the pitcher's role and on the pitch that growth adds. I will write the test for card 1360002, a Kaohsiung Eagles 2014 starter with growth type 1. The CardInfo reply sets m_potenType 2, m_growthLv 3 and m_addedStuffIdx 3. The panel should show the name "14 林志明", the team "Kaohsiung Eagles" and the potential "Iron Arm". The four pitches should be 直球, 滑球, 變速球 and 曲球, with values 55, 49, 44 and 49.

The last value is the case I care about most. Index 3 is the curve, and its 49 comes from the starter row of ProspectPitchAbility, -12 plus 61. If the code read the wrong role row or ignored the growth level, that number would change while the three base pitches still matched. So I will assert subjects and values together across Abil2 to Abil5, not just count the rows. How the roster gets to the prospect list is unclear to me from its taps alone (allBtnParent_/20 then /22); it probably filters down to prospect pitchers, and I will check that against the roster code.

The test world needs Kaohsiung Eagles as a second CPBL team, plus the card's entries in those tables. Adding the team changes the trade team search. Its list now reads "ALL", then Taipei Dragons, then Kaohsiung Eagles, with nothing at row 3. So that test's assertion and its comment must move too. Nothing else in that test should change: selecting Taipei Dragons still drives the setdeck search result.